This object's validation and XML loading misbehave. IsValid() reports the object as valid when any single field is valid, so a model with a bad gain, threshold or delay time still passes. Loading from XML throws an InvalidCastException when the root element holds a stray text or comment node, which breaks hand-edited or commented files. When a child fails to load with notifications suppressed, the method returns early and leaves notifications switched off. IsValid() should require every field to be valid. Loading should ignore non-element nodes and should always restore notification state on failure.

IsValid() joins base.IsValid() and the per-field checks (CompressorRatio, Release, Enable, CompressorGroup, DelayEnable, Gain, Threshold, GateRatio, Attack, DelayTime) with ||. One passing check makes the whole object pass, and || short-circuits, so the checks after it never even run. Validity should hold only when every check holds, so each || becomes &&. The first failing check will now short-circuit the rest. That is fine because each check only returns a bool, though I should probably confirm none of the IsValid* helpers has side effects someone relies on. A test should build an object with one invalid field, say Gain, and everything else valid, and expect false. It should also expect true when all fields are valid.

In FromXml, the loop writes foreach (XElement node in rootNode.Nodes()). That is an implicit cast from XNode, and it throws on XText or XComment children, as the existing comment already warns. Iterating rootNode.Elements() yields only elements, so the cast goes away and non-element content is skipped. I considered filtering with OfType<XElement>(), but Elements() is the idiomatic call. Non-element nodes won't reach _UnknownNodes, which only ever held elements anyway.

The early returns have a notification bug. When the base, LocationID or RoomLocationID child fails, the method returns retVal right away. If the caller passed sendNotifications false, _SendNotification probably stays false at that point, because the normal path restores it further down. I'll restore _SendNotification to true before each of those three returns, using the same condition the method applies elsewhere. I should check how the successful path restores it so the two paths match. Tests should cover three cases: a root with a comment child loads without throwing, a failing child load with sendNotifications false leaves notifications re-enabled, and unknown elements still land in _UnknownNodes.